Turn end breaks once a map point can belong to no faction, which points do now that they take their own area's faction. A wide attack on a full point also misses the iron-wall front's counter, and E_Order mis-sorts entries meant for the end.

The point-counting loop does `temp[MapPoList[i].CurSeiryoku]++` for every point. Map loading now gives a point its own area's faction, and an unused point with no owner keeps CurSeiryoku at -1. That indexes the array at -1, which breaks the clear check and its window at turn end. I skip points whose faction is -1. Remapping -1 to a spare slot would wrongly count those points for a real faction. A test should load a map with an unowned point and check that turn end still shows the window with EndType.NO. In the E_Order merge, reaching the last index calls Insert(j), which puts the entry in front of the current last element rather than after it. Insert(j + 1) appends it.

For the counter, IsChangeStatus gets counter_part, the slot that counters. A wide attack such as the 魔術師's hits both slots. So the status check should probably key on the front slot 0, where TEPPEKI sits, and not on whichever slot counters. I still need to confirm what that parameter means inside IsChangeStatus. The wide-attack test should check that both defenders and the attacker lose HP.